Every form that shows or hides the soft input panel calls SipShowIM with a bare 0 or 1, and sometimes with a uint cast. Nothing tells the reader what those numbers mean, and nothing stops a wrong value being passed. The calls should say plainly whether they turn the panel on or off.

Right now the WinAPI wrapper declares SipShowIM as taking a uint, so callers pass literals. In this form, textY_GotFocus passes 1, and textX_LostFocus and the path after SH.CenterTo pass 0. Other forms do the same, and one casts (uint)1 by hand. The meaning of those numbers lives only in the native API and in two comments beside the calls. I'll add a named flag type, SIPF_FLAG, with SIPF_ON and SIPF_OFF, and change the P/Invoke signature to take it. That way the compiler rejects raw integers other than the literal 0. I prefer this over a pair of constants, because constants would still let any uint through.

The enum's values and underlying type have to match what coredll expects. That means SIPF_ON must be 1 and SIPF_OFF must be 0, and the enum probably needs a uint base so marshalling stays the same. Changing the signature breaks every caller, so all forms must switch at once: the messenger, the settings forms, the connect form and this one. A check should confirm that focusing a text box still shows the panel and that leaving it still hides it.